When asked to delete a business structure unit under a company that does not own it, DeleteBussinessStructureElement does not cleanly refuse. It should return false and delete nothing, like its other refusals. The owning company must still be able to delete an empty unit.

DeleteBussinessStructureElement looks up the element with SingleOrDefault. The lookup filters on the unit id, id_empresa == CompanyID and bit_Default == false. Whatever comes back goes straight to context.Estructura_Negocio.DeleteOnSubmit. When the unit belongs to another company, nothing matches and the element is null. DeleteOnSubmit then probably throws instead of the method returning false. The summary comment promises a false return for each case where nothing is deleted. A unit outside the company should be one of those cases.

I will return false as soon as the element is null. That keeps this path consistent with the other refusals. Wrapping the call in exception handling would hide other failures too. I will also add this case to the summary comment.

The test inserts an Estructura_Negocio row, id 900, for company 1, non-default, with nothing under it. Deleting it as company 2 must return false. Deleting it as company 1 must then return true, which also shows the first call left the row in place. A finally block removes the row either way.